When a business object fills its current table from a query whose result repeats a key value, as a join often does, rows are merged away or the fill fails on a constraint. Every row the command returns should be kept, in the order it was read.

FillDataTable currently hands the reader to DataTable.Load. Load reads the reader's schema and can infer a primary key and other column constraints from the key columns. When a join repeats that key, later rows can overwrite earlier ones or raise a constraint error, so the table no longer matches what the command returned. I don't want to clear constraints after loading, because by then the merge has already happened. Instead I build the columns myself from GetName and GetFieldType and add each row's values from GetValues. That way no key or unique constraint is ever created. Joins can also return the same column name twice, so when a name is already present I pass null and let the table choose a default name.

This has side effects. Rows added this way are probably in the Added state rather than Unchanged, and columns no longer pick up read-only or nullability settings from the schema. I need to check any code that reads RowState or saves from CurrentDataTable. A test should run a join that returns the same key on two rows and assert both rows are present. It should also cover a result with a duplicated column name and check that _CurrentRowIndex starts at 0.